The MIMETypes enum carries a long tail of alias names: several spellings for PNG and JPEG, names from old callers, and ServiceDefined. Callers mix them, so one format goes by many names. The enum should keep only its canonical members, and every caller should use those names so the code reads consistently.

In this helper, the switch that maps a MIME type to an ImageFormat matches on ImageJPEG, ImagePNG and ImageTIFF. These are aliases that equal JPEG, PNG and TIFF. Once the alias block is gone from MIMETypes, those case labels no longer compile, so I switch them to the canonical members. Behaviour stays the same because the values were already equal, and the default branch still returns Jpeg. The same cleanup touches MediaReferenceType. BlobPointerToBytes passes FullMediaReference, and other call sites use Drawing, Actual or Thumbnail. Those spread-out names are being brought down to a smaller set such as Path and InMemory.

Here I use Path, which matches what the other original-file loads now pass. I still need to check in BlobManager.LoadBlob that Path actually fills GetMediaReference(_fileType).MediaStream, because this method reads that stream and returns nothing useful if it is null. A test should load a known blob through BlobPointerToBytes and check that the bytes come back unchanged. It should also cover the PNG, JPEG and TIFF mappings, plus one unmapped type that falls through to Jpeg.